The helper that blocks the pyro jump and the ground parry while the player is eating meat or mauling has a name that says "full". The check has nothing to do with being full: it looks at eating progress and the maul timer, and its own doc comment talks about eating and mauling. The misleading name invites future edits that assume it tests food pips. It should be renamed to match what it actually checks, with no change in behaviour.

`IsFullOrMauling` returns true when `self.eatMeat >= 20` or `self.maulTimer >= 15`. Nothing in it reads the player's food meter, so "Full" misdescribes it. Its summary already says it blocks the jump and parry "while eating meat or mauling". Two callers use it: the jump condition, which also checks `wantToJump`, `pckp`, `canJump` and `IsInRestrictedJumpState`, and the parry condition, which checks `submerged`, crawl or down input, and `pyroParryCooldown`. I'm renaming it to `IsEatingOrMauling` and updating both call sites.

I'm leaving the thresholds and the body exactly as they are, so this is a pure rename. I'm not adding a real fullness check or splitting the method, because that would change gameplay, and nobody has asked for that. The method is private, so nothing outside this class should break, though a quick project-wide search for the old name is still worth doing. A test would only need to confirm that jump and parry are still refused at `eatMeat` 20 or `maulTimer` 15 and still allowed just below those values.